When a board's server cannot be reached, fetching its latest snapshot throws a network or I/O exception out to the caller. That lets one dead or unresponsive server break the whole flow. An unreachable server should instead just mean "no snapshot yet", with callers getting nothing back rather than an exception.

Today QueryLatestSnapshot in SnapshotContainer takes fetchLock. If latest is null it assigns the result of Fetch() directly, so any WebException or IOException from the underlying request escapes to the caller. A board whose host doesn't answer therefore turns into an unhandled exception. I want to catch those two exception types around Fetch and return null. Because latest stays null, the next call tries the fetch again instead of caching the failure. Other exception types still propagate, so real bugs in parsing or subclass code aren't hidden. The doc comment should state the null result. The version check in NetUtility gets the same treatment, and callers of both probably need to be checked for null handling.

The tests should pin down the failure case. Point a board URL at a loopback port from PeerTests.FreePort, where nothing listens, and assert that QueryLatestSnapshot returns null. Do the same for GetLatestApplicationVersion.